Sound effects and voices in the stroking scene are triggered with bare numbers: SE 33 for the flowing heart, 23 for a new voice, 14 and 11 when the mood or experience rises, and system voice 5 when the stroking power runs out. The DereDere check compares the mood to a literal 4. Nobody can tell which sound or mood these mean without looking up tables, and a reordered sound table would break silently. The calls should name the sound, voice or mood they mean, and the behaviour should stay exactly as it is now.

In sNaderu, every call to SoundPlayer.PlaySE and PlaySystemVoice passes a raw integer. The check that starts the DereDere effect tests data.mood_type == 4. The comments around these calls help a little, such as the one saying the DereDere effect plays only when the mood rose and landed on 4, but the numbers are still opaque. Other scenes and gadgets (gCardWindow, Player, gTutorial, gUnderButtons) have the same habit, so I want one naming scheme shared across the project, not a local fix here.

I'll use the SoundPlayer.SoundID enum members and cast them to int at each call site, so PlaySE's signature doesn't change. The members are SE_FLOW_HEART, SE_GET_VOICE, SE_MOOD_UP and SE_EXP_UP. System voices take SystemVoiceType.POWER_EMPTY, which means PlaySystemVoice probably needs an overload or a parameter change; I still need to check that. The mood comparison becomes Mood.Love. I have to confirm that mood_type's type compares with Mood directly, or convert it, and that Love really is 4.

The one thing that matters is the values. Each enum member must equal the literal it replaces: SE_FLOW_HEART 33, SE_GET_VOICE 23, SE_MOOD_UP 14, SE_EXP_UP 11, POWER_EMPTY 5, Love 4. Otherwise a different sound plays with no error. A test should assert these integer values. It should also check that the heart sound still fires only for heart_no == 0, and that DereDere still needs a rise in mood ending on Love.